The complaint screen's tests cover choosing a serial number from the batch and serial list, but nothing checks that the serial's link arrow opens that serial's details. A regression there would go unnoticed, so the test should pin this behaviour down.

The test already drives the serial matrix cplSnMtx. Running "choose" on sysNumCol in row 1 with value 5 sets U_SysNumber in the serials data source to "5", and the test asserts that. The link arrow on that column is not exercised at all. That gap matters because the arrow is how a user jumps from a complaint line to the serial record. I want the check right after the choose step, where a real serial is already in the cell.

The plan is to run "link" on the same matrix, column and row, then look at the form that became active. The comment in the change says it should be the client's serial number details for OSRN 20, so the title should end with " 20". I will assert only that suffix, not the full title, because the rest of the title probably varies by language. The file's header comment also needs a mention of the link arrow so the summary of what these tests cover stays accurate.